The Place settings screen uses an older "Required" rule on its four combo boxes: container type, container size, place, and default place. Other reference screens are moving to the consistent save-time required check for combos. This screen should do the same, so an unselected combo is flagged at save like everywhere else.

Right now MyValidation builds a CustomValidation and attaches ValidationType.Required to sp1cmbPlaceSttngCntTypeCode, sp1cmbPlaceSttngCntSizeCode, sp1cmbPlaceId and cmbPlaceIdDefult through SetValidationCmb. The other screens are being moved onto a smaller set of validation types. Text boxes get NotNullOnSave, Integer, Integer_NotNullOnSave or Numeric, and combos get NotNullOnSaveCmb. The intent of these four combos is simply "must have a selection when saving", so NotNullOnSaveCmb is the matching rule. I'm not using the text-box NotNullOnSave, because the combo variant exists for SetValidationCmb.

Nothing else in this method changes. The same single CustomValidation instance covers all four combos. I still need to check that the save path calls the validator, so that "on save" actually fires here. I also need to check whether Required is still used anywhere else or is being retired. A test should confirm that saving with any one of the four combos unselected is blocked, and that it succeeds once all four have values.